The layout loop that sizes and positions each label's text is hard to read. One local is named `glyph` but holds the width of the whole text box, and another alias, `tmp`, adds nothing. Rename and tidy these so the code says what it means, with no change to behaviour.

In the per-item loop, after the background is placed, the code copies `texts[i]` into a local `tmp`. It multiplies its `fontSize` by `squeeze` and takes its `rectTransform`. It then computes `glyph` as the squeezed text width plus 10, a little padding so a glyph that comes out slightly wider than estimated is not cut off. That value sets both the `sizeDelta` width and the centre offset in `anchoredPosition`. The name `glyph` is misleading, since it is the width of the text box and not of a single character. `tmp` is an alias that is used only twice.

I'll index `texts[i]` directly for the font size and the rect transform, and rename `glyph` to `textBox`. I'm keeping a local for the width because it is used twice and the extra 10 has to stay the same in both places. The arithmetic, the comment and the order of the steps stay the same, so the layout is identical. Nothing else in the file needs to change, and no test is required beyond confirming that the labels still render in the same place.